Several helpers in the upward and downward sync code have names that no longer fit what they do. The generic runner that drives a module from a table and an apply callback carries "Customer" in its name, even though it also drives the AppHub inventory-adjustment and product-lookup modules. The same holds for the code-reservation and shared-branch helpers. A few locals are also unclear, such as records2 and outroCredor. I want names that describe what the code really does, with no change in behaviour, so readers aren't misled about scope.

Right now SyncClientesAsync, SyncClientesEnderecosAsync, SyncClientesTelefonesAsync and SyncClientesEmailsAsync all go through a private RunCustomerModuleAsync. It takes a table name, the tenant CNPJ and an apply delegate over a record dictionary. Nothing in that signature is specific to customers, and the AppHub inventory-adjustment and product-lookup syncs already call it. GetNextCustomerCodeAsync is in the same position. It increments seg_tabela.seq for any table, and est_estoque is one of them, and it resolves the sequence branch through ResolveSharedCustomerWriteBranchAsync, which is about shared data between branches in general. I'm renaming these to RunRecordModuleAsync, GetNextCodeAsync and ResolveSharedWriteBranchAsync. I'm doing a plain rename rather than splitting out customer-specific wrappers, because the bodies don't branch on customer data. A wrapper would only add another layer with the same misleading name.

Every call site has to move with the rename. That covers the four clientes syncs, the AppHub partial, and the phone, address, document, pessoa and estoque inserts. GetNextCodeAsync is internal, so tests or other assemblies that see internals may reference the old name, and that still needs a search. While I'm in here, records2 becomes batchRecords in the downward batch loop, and outroCredor becomes dataBranch, since it holds the result of GetDataBranchAsync. The SQL parameters and their order stay the same. No behaviour changes, so existing tests should pass unchanged once their references are renamed. A compile across the whole solution is the real check.